Several special actions in the RogueLib.Specials namespace build their outgoing DATA message in a local variable named `dATA`. This odd mixed-case name doesn't follow the file's naming style and makes the code harder to read. Give these locals a conventional lowercase name while keeping the behaviour exactly the same: same message codes, same positions, same eventNo handling.

Three methods in this file use the same pattern. They create a DATA with a message code ("P121", "P124", or "P140" with a JSON name payload), set fromPosition to a new POINT, and pass the object to Helper.Add. In the strike loop the same local also gets eventNo = 1 once target.IsDead is true, once per iteration up to this.turn. The only problem is the local's name, `dATA`, whose origin is unclear. It reads like a typo and looks almost the same as the type name DATA. Renaming it to `data` fixes that. It is local to each block, so nothing outside those methods can depend on it, and no other file needs changes.

I'll make it a pure rename in all three places rather than also restructuring things, for example building the message with an object initializer or pulling out a helper for the repeated create–position–add steps. Those would be reasonable, but they would mix a behaviour-neutral cleanup with a refactor. I also need to check that no other `data` identifier is in scope in these methods, such as a field or parameter it could shadow. Tests only need to confirm nothing changed: the same codes are queued in the same order with the same positions, and eventNo is 1 only on strikes queued after the target has died.